The transformed-image wrapper in calnera.data.transformation.util still reads and writes pixels through the image's old combined 2D pixel accessor. The image-access API now keeps reading and writing apart, and the write call takes an additional argument. Until this wrapper follows the current API, its channel read and write overrides are stale and probably no longer compile. Reading channel data, with or without zoom bounds and with any interpolation mode, and writing channel data should behave exactly as before.

Every managed-array override in this class gets a 2D accessor with m_image.PixelAccessor2D() and then calls ReadArray or WriteArray on it. The three ReadChannelData variants pass either m_zoomedScopeRectangle or a caller-supplied zoomed rectangle, plus the target bounds, buffer, frame, the plane mapped through transformPlane(plane, frame), the channel, and an interpolation mode. The first overload hard-codes Interpolation.Nearest. WriteChannelData passes bounds, buffer, frame, the transformed plane and the channel. The image API now offers Get2D() for reading and GetWriter2D() for writing, so the calls have to move to the new entry points.

For reads I only swap the accessor. The arguments stay identical, so zoom handling, the plane transform and the Nearest default for the first overload are unchanged. The write side is different: the writer's WriteArray takes an extra argument right after the buffer. My reading is that it is an offset into the buffer. I pass 0 so writing starts at the beginning of the array, which matches what the old signature did. I should confirm that in the writer's definition before settling on it. I could add a small helper that hides the accessor choice, but each method is a single line, so calling the split API directly is clearer.

The readChannelData and writeChannelData overloads that take an IntPtr may also call the old accessor. I still need to check them, along with any other callers in the project. A test should write a known buffer into a transformed plane, read it back with Nearest interpolation, and get identical values, with the plane and frame mapping applied. It should also check that a read through a zoomed rectangle gives the same result as before.